The main form's code has collected a lot of clutter. There are locals that are assigned and then immediately overwritten, objects created only to be thrown away, one-use temporaries, and a vague `strtest` name for the server's JSON reply. The mouse-wheel handler builds the screen offset from a copied `Poffset.X` and a live `this.Location.Y`, which makes a simple addition look asymmetric. Related forms have similar noise. I want this tidied so the code is easier to read and review, with no change at all to what users see or to how the app talks to the server.

This is a readability pass. My main constraint is that observable behaviour must not move. In `frmMain_MouseWheel` the handler copies `this.Location` into `Poffset` and then offsets the event point by `Poffset.X` and `this.Location.Y`. Both reads return the same form location on the UI thread, so the result matches the comment's example, where a form at (100,200) and a mouse at (30,40) give (130,240). Offsetting by `this.Location.X` and `this.Location.Y` directly removes the odd half-copy. The rectangle comparison after it is untouched.

The three loaders, `InitAtInfo`, `InitCommentInfo` and `InitMatchInfo`, each call `blogBE` for page `Currpage` with "10" per page. Each stores the reply in `strtest`, sometimes after first setting it to `string.Empty`. Each then deserializes with `DataContractJsonSerializer`. Every one of them also builds a fresh DTO (`new GetAtInfo()`, `new GetCommentInfo()`, `new GetMatchInfo()`) that is overwritten before it is ever read. The comment and match versions go further and route the result through a second local, `ret`, before copying it into `rss`. I want a single `strRet` declared at the call, and `rss` assigned straight from `ReadObject`. In `InitAtInfo` the assignment happens inside the `using` block, so `rss` is declared without an initializer. The block either assigns it or throws, so definite assignment still holds for the code after it.

One edge case deserves a moment. Dropping `new GetAtInfo()` and the others is only neutral if their constructors have no side effects. They are probably plain data-contract DTOs, but I should glance at them. A null or failed deserialization also behaves as before, because the throwaway instance was always replaced by whatever `ReadObject` returned. The `this.Invoke` blocks that act on `rss.ret` stay as they are.

In the polling loop, `tmpAtCount`, `tmpCommentCount` and `tmpPipeiCount` each read a `login.currData` count once and format it. Formatting `new_atcount.ToString()` inline still reads the field once at the same point. The count checks (`> 0`), the message text and the `isRunFlag` re-checks before each pop-up keep their order.

The same kind of noise shows up in the sibling forms, and I'll clean it there too. There is an unused `MsgEventHandler c` field, and `CheckForIllegalCrossThreadCalls = false` is repeated nine times where once does the job. `InnerText.ToString()` is called on something that is already a string, and `== "1" ? true : false` can just be the comparison. There is also an unused `currUser` local in `FormClosing`. The search forms build fonts with `float.Parse("10.5", CultureInfo.InvariantCulture)`, and the literal `10.5F` gives the same value with no culture dependency. That leaves their `System.Globalization` using unused, so it goes too. The delegate locals passed to `this.Invoke` can be constructed inline.

Since nothing is meant to change, the useful tests pin down equivalence. One test feeds a recorded sample reply for each of the @, comment and match endpoints through the parsing step and checks that `rss.ret` and the item count match what the old path produced. Another checks that the wheel handler's offset point still equals the mouse position plus the form location. A quick manual run should confirm that scrolling inside `xtraScrollableBlog`, the new-message pop-ups, and the bold/regular Tahoma 10.5 nav items all look and behave the same.